When the selected-date day end cannot roll stock forward, the error box appears, but the run carries on anyway. It produces the report, marks the day as ended and shows "DAYEND DONE SUCCESSFULLY!!". Items brought in through the item sheet import, which has no alternate unit columns, cause this failure. A failed stock roll-forward should stop the day end so the date is not recorded as closed with wrong stock.

Today the day end calls STARTDAYEND, STOCK, DSR and ENDDAYEND in sequence. Each step catches its own exceptions, shows them in a message box and returns normally. So a SqlException or other exception inside STOCK is reported as "ERROR - 583" or "ERROR - 587", and then DSR and ENDDAYEND still run and the success message still appears. The comment above the calls even describes this as intended. For the other steps that is tolerable. For stock it is not, because closing the day with stock that was never rolled forward leaves the next day's balances wrong. An item written by the sheet import probably trips the roll-forward because of those missing unit columns, and I still need to look at exactly where.

The smallest fix is to have STOCK return a bool: true at the end of the try block, false in both catch blocks. The caller returns early on false. I don't want to let exceptions propagate, because the catches already show the message and the other steps keep their current behaviour. Since STARTDAYEND has already run, the date stays marked as in process. That seems right, since it is not done and another machine should see it that way. I'll update the comment to match. The test should insert an item the way the sheet import writes it, then run the selected-date day end for yesterday. It should assert that the success message is absent and that DayEnd in AUTO_DAYENDINFO is not "Y".